The tutorial tests check only the happy path, and several behaviours can regress without anyone noticing. Repeated taps on the tutorial start screen could load the tutorial scene more than once, and the test would still pass. The tests also never check the finger's scale and final position, the overlay's entry animation when the tutorial starts again, or where the restart button leads. All of these should be covered: a burst of taps opens the tutorial exactly once, the finger hint and overlay behave correctly, and restart goes back to the tutorial start screen.

The current start-screen test sets `Player.pointerDown` once, runs for a second, and checks that the active scene is "LevelTutorial". That proves the scene opens, but not that it opens only once. If `FPTutorialStart` reacts to every press, a second tap during the transition could start another load, and the scene name would still come out right. So I'll subscribe to `SceneManager.sceneLoaded`, count the loads, and alternate the pointer over four single steps. That gives two separate presses. After running long enough for any transition to finish, I'll assert exactly one load. A counter is the only reliable signal here, because a duplicate load leaves the same scene name behind.

In the longer tutorial-runner test, I want to pin down the visual state the current assertions skip. While the spawner is active, the finger should have a local x scale of 1.5. Once the tutorial is done, the finger should sit at y == 0 with a negative x. The overlay needs a concrete object to check against. I'll create a Transform and register a HOTween tween on it with the id "EnterTutorialOverlay", aimed at (0, 1, 0). The runner probably drives its entry animation through that id.

Partway through, I'll reset the overlay to zero and call `runner.StartTutorial()`. After the remaining run, the overlay should be back at (0, 1, 0). That probably shows starting again replays the entry tween instead of leaving it at its end state.

After the tutorial is marked done and both buttons are enabled, I'll call `runner.RestartTutorial()`. After 1.5 seconds the active scene should be "LevelTutorialStart". The existing `ExitTutorial` check then follows and still expects "Main". This ordering also checks that exit still works after a restart.

If any of these fail, the runner and start-screen code need fixing to match. The debug and progress tests change alongside this, but their behaviour still needs its own look.